The test browser's form submissions carry no Referer header. A real browser sends the address of the page the form came from, and it keeps sending it across the redirect chain that follows a post. Today a page submitted through our helper looks like a request from nowhere. Any server-side code that checks or uses the Referer, such as a "return to previous page" or origin check, behaves differently under test than it does in real use. Form posts should send the originating page as Referer, and redirects after them should keep it, the way a browser does.

Right now Browser.Post builds an HttpRequestMessage with either form-urlencoded or multipart content and passes it to Send. Send follows redirects by building a fresh GET HttpRequestMessage for each Location and records each path in the redirects list. No header is ever set. Page's form-submit method works out the action relative to its own Url, but it does not pass that Url on. So the page address is dropped, and even if a Referer were set on the first request, every new request created in the redirect loop would lose it.

I'll give Post an optional referrer string parameter that defaults to null. That keeps existing callers and the file parameter's position as they are. When the parameter is set, Post puts it on request.Headers.Referrer. The submit method passes its own Url. In Send, I read the Referrer off the current request before I replace it and copy it onto the new GET. I do this in Send instead of in Post so that any request entering Send with a Referer keeps it across hops. A null Referrer copies through as null, so plain Get is unaffected. I could have stored a "current page" on the Browser and stamped it onto every request. That is hidden state, though, and it would also add Referer to direct Get calls, where a browser typing an address sends none. Passing it explicitly keeps the behaviour local to form submission.

Edge cases: the referrer passed from the form is Page.Url, which is already an absolute string from request.RequestUri, so new Uri(referrer) should parse. A relative string from some other caller would throw, which is acceptable for a test helper. A test should submit a form whose handler redirects, then check that the Referer seen on both the POST and the redirected GET equals the form page's URL, and that a plain Get sends none.